Several local variables and one field comment in the inspection panel code are misleading or meaningless. A comment says `shownSince` holds "nothing inspectable yet, or the fade", but the field really stores when the panel was first seen shown. Locals named `why`, `container2`, `icon`, `shaded2` and `item2` say nothing about what they hold, and `icon` names the icon's background, not the icon. Anyone reading or reviewing the layout, shading and corruption-line code has to work these out by hand. The wanted outcome is names and comments that match what each value is, with behaviour left exactly as it is.

The panel code works, but its names get in the way of reading it. In the layout loop, `why` is set to whether `part` is the inspection's direct parent. It decides both the first flag passed to `Control` and whether the anchor is `UpperCenter` or `UpperLeft`. The comment above already explains that rule. The variable name just doesn't connect to it.

In the icon section, `container2` is the transform found under `box` by `IconContainerName`, and `icon` is the child found under that by `IconBackgroundName`. So `icon` is the background, not the icon. That matters because the foot strip is attached to it later, and a reader could easily think it sits on the icon visual itself. `InspectVisual` is stored separately as `visual`, so renaming to `iconContainer` and `iconBackground` removes the overlap.

The field comment on `shownSince` is the one place where the text is wrong, not just vague. The field starts at -1. The other lines I'm touching don't show how it is used, so I'll check its assignments before rewording. If it is set when the panel is first seen shown, used for the dump delay, and put back to -1 while hidden, the comment should say that and drop the mention of a fade. `reportedFade` is a separate field and probably covers the fade case.

In the title shading, `shaded` is the canvas colour from `GameColors.ToCanvas`, and `shaded2` is that RGB combined with the alpha of `gameColor`. `shaded2` gets stored in `shadedTitleColor` and written to `title.color`, while the strips still compare against `shaded`. `titleColor` says which one belongs to the title. Keeping `shaded` as it is keeps the strips' behaviour the same. In the corruption line, `item2` is an `ItemIndex` taken from the item, falling back to `ItemIndex.None`. I'll call it `itemIndex`, which matches the field it is read from and stays distinct from `item`.

I'm only renaming. I won't restructure anything, such as folding the anchor choice into a helper, because the point is to keep behaviour identical and the changes easy to review. Each rename has to cover every use in its scope. That means both `Control` calls, both `Fixed` calls, the `visual && iconBackground` guard, and the foot-strip branch that finds `FootStripName` under the background and calls `AddStrip` on it. For the corruption line, it means `Counts`, the change-key comparison, the assignment to `corruptionItem`, and both `Corrupts` and `Line`.

There is no collision to worry about. The foot-strip block sits after the icon block in the same method, so `iconBackground` has to stay in scope there, and it does. The new names don't clash with fields like `iconVisual` or `corruptionItem`. The same kind of cleanup is happening in sibling files, and the names there don't interact with this one. A test doesn't need new assertions. Compilation plus the existing layout and tooltip behaviour should be unchanged. If there is a check on the dumped layout or on the corruption line text for a known item, it should pass without any edits.